The print-and-fax test loads its FO file through a convoluted one-liner. It combines a path, string-replaces a name, tests a length in a ternary and calls a single-use helper. The intent is hard to see, so the test should just write the input file plainly and load it.

Right now the test builds `Path.Combine(spool, "out.pdf")`, replaces "out.pdf" with "in.fo", and checks the length is above zero, which is always true. Only then does it call `WriteFo(spool, "Url")`. That helper writes the FO to "Url.fo" in the spool directory and returns that path. So the computed "in.fo" path is thrown away, and the `null` branch can never run. The helper exists only for this one call. A reader has to untangle all of it to learn that a file is written and its path passed to `loadUrl`.

I'll inline it. I'll build the path as `Path.Combine(spool, "in.fo")`, write `Documents.Fo("Url")` to it with `File.WriteAllText`, and pass it to `loadUrl`. Then `WriteFo` can go. The file name changes from "Url.fo" to "in.fo", but nothing in this test reads it back by name. The spool directory comes from `Spool.Use()`, which probably isolates it per test, though that needs a look. The assertions stay unchanged. The PCL print to "Office" and the fax to "5550100" should both still read "XF PDF 1 page(s)\nUrl\n".